Several ScriptableObject assets, PowerupsManager among them, each carry their own copy of the same lazy Instance property. It loads the asset from the application data Resources path, or creates a default one when the asset is missing. Keeping these copies in step is error-prone. The wanted outcome is one shared mechanism with unchanged runtime behaviour.

PowerupsManager keeps a private static instance and an assetName constant, "PowerupsManager". Its Instance getter calls Resources.Load under ApplicationConstances.ApplicationDataResourcePath plus that name, and falls back to CreateInstance when nothing is found. RevivalConfiguration, DailyBonusDefinition and PlayerIllustrationConfiguration repeat this pattern. ObjectsManager already generalises it with typeof(T).Name. I'll pull that generic form up into a ScriptableObjectSingleton<T> base in Core.Architecture and derive PowerupsManager from it. The other classes get the same treatment, and ObjectsManager now extends the base too.

Using the type name in place of a per-class constant only works if each constant equals its class name. For PowerupsManager it does, so the lookup path stays the same and the existing asset still loads. A pure static helper would avoid inheritance, but each class would still need its own field and property. The generic base keeps Instance on the derived type, so callers don't change. One thing moves: the static field now lives on the closed generic base. The tests that reset statics by reflection have to target ScriptableObjectSingleton<PowerupsManager>.instance rather than PowerupsManager.instance. A test should check that clearing that field makes Instance reload.